The search for timetables in use on a control point stops at the first failing load step and returns that step's result straight away. The caller then gets a set that holds only what was gathered before the failure, and the later sources are never looked at: the group access rights, the alarm setup timetables, and the linked-timetable follow-up. We want the search to run every step it can. The set handed back should be as complete as possible. Any failed step must still make the overall result Error so that nothing gets deleted.

Today each load step is followed by an early return when its result is not OK or an empty result. That covers the main timetable query through AddTimetablesToUsedList, m_GroupManipulator.LoadTimeTableOidsUsedByGroups, LoadAlarmSetupForKPunkt, and the second AddTimetablesToUsedList call. So one failure cuts the search short. Callers that read timetableOIDList get a partial picture with no sign of how much is missing beyond the error code. The comment above the group load says the search stops and nothing is deleted. The deletion guard further down already depends only on the result held at that point. Any exception sets Error in the catch.

I want the steps to keep going and to remember that something failed. A local flag that ORs in the failure of each step does this. After the try/catch, if the flag is set, result is forced to Error before the deletion check. I don't simply let the last step's result stand, because a later success would overwrite an earlier failure. That would let the deletion run on an incomplete set, which is exactly what must never happen. Placing the override after the catch also means it sits beside the exception handling, and it can only make the result stricter.

Edge cases. The group merge is still gated on result.IsOk, so a failed group load adds nothing, and the empty-result case behaves as before. The alarm setup block depends on the setup having been loaded and its DASType not being None. When LoadAlarmSetupForKPunkt fails, I still need to check that alarmSetup is null or otherwise handled safely before it is dereferenced. The fixed-point loop for linked timetables now runs on a possibly partial set, which is fine because the flag still blocks deletion. I should also check whether any step in that loop, or later in the try, can itself return early, and whether it should follow the same pattern. The group comment needs to say that the search goes on but nothing is deleted.

A test should make one middle step fail, for example the group load. It should then assert three things: later steps still add their timetables to the set, the returned result is Error, and no timetable is deleted. A second test should make the first step fail while later steps succeed, and confirm the result still ends up Error.